A returning player whose saved tutorial progress names a phase that has since been dropped from the FTUE rules can no longer load into the game, because the FTUE manager throws while checking or restoring that progress. Stale progress for a retired phase should count as finished, so the game reaches the main menu and the player is not left in any tutorial phase.

In IsPhaseCompleted I fetch the phase from ftueRulesService.GetFtuePhase and call GetCurrentVersion on it straight away. When a player's saved FtueProgress carries a phaseID the rules no longer define, the lookup probably gives null and that call throws. The restore loop further down has a similar gap. It gets the variant sequence from phaseVersion.GetVariantSequence(currentFtueVariant) and goes on to work out the next step from it. A nearby comment already says a null sequence list means the phase has no entry for this variant. Dropping or rejecting the progress record would also work, but I'd rather read a missing phase or missing variant as completed. That matches what the comment describes and needs no change to saved data.

So IsPhaseCompleted returns true when the phase is null, and the restore loop skips any status whose variant sequence is null. I still need to check that GetVersion(status.version) cannot return null for a phase that does exist. The test should give a returning player progress in a "retired_phase", then assert that the daily rewards popup appears, that IsInAnyPhase is false, and that no exceptions were raised.